When a tenant payment is processed, or an organization profile update is saved, the panel tells the screen that opened it through its close/submit callback. On a device, the answer to the HTTP call arrives off the renderer's thread, so the callback runs outside the renderer's dispatcher. The opening screen then either never re-renders or fails because it is touched from the wrong thread. The opening screen needs to reliably hear "true" and update itself after a successful payment or profile update. The tests should prove this under the same threading conditions a device has.

Today ProcessTenantPaymentEntryComponent, after a successful POST to the payment processing endpoint, shows the "Payment processed successfully." toast and then awaits OnClose.InvokeAsync(true) with ConfigureAwait(false). ClientFormComponent does the same with OnSubmit after showing "Client created successfully" or "Client updated successfully". Because of the ConfigureAwait(false) on the earlier awaits, the continuation probably resumes on a thread-pool thread. When it reaches the EventCallback, it is no longer on the renderer's synchronization context. The parent's handler then sets state and triggers a re-render from the wrong thread. Blazor rejects that, or the update is lost.

The existing test hides this. It renders the payment panel directly and passes a plain lambda that sets a local bool, so nothing renders on the parent side. Its answers are also delivered synchronously, so continuations never leave the renderer thread. The test passes even though the real flow is broken.

The fix is to marshal the callback onto the dispatcher: wrap the invocation as InvokeAsync(() => OnClose.InvokeAsync(true)) and do the same for OnSubmit. I keep ConfigureAwait(false) elsewhere and only hop back to the renderer at the point where the parent is notified. Removing ConfigureAwait(false) everywhere would also work, but it is a wider behavioural change and easy to undo by accident. The toast calls stay where they are. I expect the toast service to be thread-agnostic, but that still needs a look. Only the success paths change. The HttpRequestException branches don't invoke the callback, so they stay as they are.

For the tests I need two things. The first is that answers arrive late and off-thread. The base class seems to offer an AnswerLater switch for that, which I set to true. The second is a real parent that re-renders when it hears the answer. I write a small generic Opener component inside the test class. It renders the panel with a dictionary of parameters, wires the named callback to an EventCallback<bool> created against itself, and prints "Answer: {answer}" in its markup. Because EventCallback.Factory.Create targets the opener, invoking it makes the opener re-render. Invoking it off the dispatcher would fail, so this exercises exactly the bug.

The payment test keeps its existing checks: the button starts disabled and stays disabled with only an amount, then a description enables it. It then waits until the opener's markup contains "Answer: True". It also asserts the POST was sent, the success toast appeared, and no error toast was raised. The new ClientFormComponent test signs in and registers a client through the API with DtoForScomsClientRegister. It then opens the form with Id and OrganizationUpdateProfile set, waits for the organization name to load, and clicks Update. It expects "Answer: True", a PUT to updateclientinfo, the "Client updated successfully" toast, and no errors.

One edge case: the answer in the opener starts as null, so the markup reads "Answer: " until the callback fires. Only a successful, correctly dispatched callback produces "True". Asserting on Toasts.Errors being empty also catches the wrong-thread exception if the component's catch blocks report it as an error toast rather than letting it surface.